The radio lists misbehave when a store is empty or when the search has to look past the matching radio. Walking an empty list triggers GTK critical warnings and reads from an invalid row. Searching for a radio by ID and network ID can hand back the last radio scanned, or leave the caller pointing at the wrong row, instead of the one that matched. Empty lists should be handled cleanly, and lookups and removals should act on the radio that actually matches.

Several loops in this file call GetIterFirst, ignore what it returns, and then go into a do/while that reads the row before checking anything. When the store or the view's model has no rows, the iterator is invalid, so the first read makes GTK log criticals. This happens in the counting loop, the existence check, SearchRadio and the loop over the connected-radio stores. The fix is to check GetIterFirst's result and return early: with the count as it stands, false for existence, null from the search, and skipping the store in the foreach. I would rather guard the existing do/while than rewrite each one as a for loop, because that keeps each change small. Other files with the same pattern probably need the same guard.

SearchRadio has a second bug. It assigns radio on every row and, when escape is false, keeps iterating until the store ends. It then returns radio, which is whatever row came last, and leaves iter past the hit. I will record the match and its iterator when found and return those. n still counts the matches. A test should build a store where the matching radio is not the last row, then check that find and remove affect that radio. It should also check that operations on an empty store raise no GTK criticals.